When a database role is scripted against SQL Server 2000, the role's owner is never read, so the properties report "N/A" for it. The generated script then adds the role with "N/A" as its owner, and that statement fails when it runs. On 2000 the script should add the role by name only and name no owner, so the output can be used as it stands.

In the role scripting code, the path that emits sp_addrole passes @ownername whenever Owner is not empty, not ConstStrings.Default and not ConstStrings.NotSpecified. On SQL Server 2000 the role properties report "N/A" as the owner, and "N/A" passes all three checks. The script therefore comes out as sp_addrole @rolename = N'r1', @ownername = N'N/A', which names an owner that does not exist. The simplest fix is to count "N/A" as a fourth "no owner known" value in that same condition. The else path that follows probably already emits sp_addrole with only @rolename. I could instead clear Owner where the 2000 properties are loaded, but the value the properties show is "N/A" and it is probably displayed elsewhere, so I'll leave the data alone and only change how the script reads it. I'm comparing against the literal string. I'll add a short comment there, since it is not obvious that "N/A" is the owner value 2000 gives.

The test runs a fake server that reports version 8.0.2039.0 and returns a plain (not app, not fixed) role r1 whose Owner and DefaultSchema are both N/A. It scripts ROLE/Sales/r1 and asserts that the last tab's script ends with USE [Sales], GO, then EXEC dbo.sp_addrole @rolename = N'r1'; and GO, with no @ownername in it.